The special-weapon manager is hard to read because its local variables and the near-sound record fields have cryptic names: list nodes called lln, llsw and sw, a matrix called magic, a time step called timeByte, and sound fields called owv and wonv. The same ideas also go by different names here and in the sound and model-drawing code. I want these names replaced with descriptive ones that match across those files, so the node-pooling, smoke timing and engine-sound code can be followed without guesswork. Behaviour must stay exactly the same.

The manager keeps active weapons in the specialWeapons linked list and recycles their nodes through inactiveSW. Almost every method walks that list, but the cursor has a different name in each one: lln in the paused branch of Update and in CheckCollision, llsw in the live branch, Draw3D, DrawRefraction, LoadMap and DisconnectPulledBy, and sw in DropSW. That last one is the worst, because everywhere else sw means the SpecialWeapon value. I will call the cursor node in all of them. In Update, the paused and unpaused loops sit in separate branches of the if/else, so declaring node in each does not clash. I still need to confirm that no method already has a local or parameter named node.

In the smoke code, timeByte is a time step of 1/160 s, and dtt is the time left to spend in the current frame. Their names hide the fact that the loop takes fixed steps out of the frame time and carries the remainder into sw.timeLeftOver. I will call them timeStep and remainingTime. The arithmetic stays the same, down to the strict remainingTime > timeStep test, so the carry-over behaviour does not move. In DrawModel, tt becomes translation and magic becomes world, which matches the xWorld parameter it sets. The ship drawing code that renames zz to world uses the same word. In DropSW, gt1 becomes gunType, and in CheckCollision rt becomes result. gunType is also a field on sw.shoots, but a local variable does not shadow a member access through another object, so that is fine.

The engine-sound code is where the names matter most. CheckSWNoise finds the lowest of the four onWater samples, starting from a sentinel of 300, and stores that height and its index in the nearSounds array. The index is what sounds.PlaySW uses to pick a listener. I will call the index listenerIndex and the height onWaterValue. That means the struct behind nearSounds has to change its field declarations as well, and the same word should be used in the sound controller, whose cue node also carries a wonv field. I also need to check that PlaySW's own parameter name reads the same way.

I am only renaming, not extracting helpers. The move of a node from one list to the other appears several times, so a shared method is tempting. But the code relies on ordering in a way that is easy to break: the live loop reads Next before it calls Remove, and CheckCollision returns right after it moves the node. Changing that structure here would turn a safe mechanical edit into one with behavioural risk. The comment in CheckCollision that mentions lln by name has to be updated too, so it does not point at a variable that no longer exists.

The risks are scope collisions and names I miss. Every use of the old names in the file, and every access to the nearSounds fields in other files, has to change. A clean compile will catch any I miss, because a leftover old name will no longer resolve.

To test this, I want to pin down that the behaviour is the same: the same number of smoke puffs and the same timeLeftOver for a given frame time, the same sorted order of the nearest sounds and the listener index passed to PlaySW, and the same active and inactive list contents after drops, collisions and LoadMap. A build followed by a short play session that covers pause, weapon drops and engine sounds should confirm it.